The debug switch on the main form of the Phone AddIn for Act! is stored in a field named m_bebug, a misspelling of "debug". Anyone reading or maintaining the form has to guess what the name means, and searching the code for "debug" will not find it. The field should be spelled correctly wherever it appears, and the form's behaviour must stay exactly the same, including the debug message boxes shown when the switch is on.

In frmMain, a private boolean field m_bebug starts as false. It guards each diagnostic MessageBox.Show call in the routine that brings the Act! window forward, strips the first 24 characters from the form text to get a contact GUID string, looks up that contact with GetContactsByID, and shows it through UIContactManager.ShowContact. Those guarded calls are the raw form text, the lowercased GUID string, "GetContacts() OK", "GetContactsByID() OK" and "Display the contact...". The name is just a typo for "debug", so the fix is to rename the field to m_debug in its declaration and at every check. The initial value stays false and no condition changes.

Because the field is private, only this class can refer to it. Still, I'll search the whole file for any remaining m_bebug, including parts of the form I'm not editing, because the class won't compile if one is missed. I'm keeping the existing "== true" comparisons as they are, to keep the edit limited to the rename and easy to review. There is no logic to test here. A clean build, plus a quick run confirming that with the flag false none of the debug message boxes appear and the contact still opens, is enough. Flipping the flag to true should bring the same five boxes back in the same order.